Callers that replace patterns each pick a different geometry resource generation mode (AllResources, All, Use, Replace, Nest), and those names no longer match one agreed mode. Extracting patterns from a selected pattern should regenerate geometry the same way as every other pattern replacement, so visuals stay consistent and the build stays clean.

Right now, extracting patterns from a selected pattern builds a ReplacePatternsData from the remove and add lists with GeometryResourceGeneration.AllResources. It then hands that to UndoRedoManager.DualAction, paired with ReplacePatternsWithDiversity and UndoReplacePatternsWithDiversity, so the original and its replacements swap as one undoable action. The other replace paths use AllResources, All, Use, Replace or Nest. The set of modes is being narrowed to a single one, so AllResources goes away here. I'm using GeometryResourceGeneration.New rather than keeping a per-call choice, because every replacement brings in freshly built patterns and none of them should reuse old geometry.

The same change has to reach the register-marker update, the rotate and transform actions, and both ReplacePatternsParameter constructions in the project editor's undo/redo handlers. Otherwise undo could rebuild visuals differently from the forward step. This file also has a Quaneren.Common.UI.Progress import that is probably unused, and I'll drop it. A test should extract patterns, then undo and redo. It should check that both the new patterns and the restored original get valid visuals and selection references after each step.